Footsteps never sound on their own. The player has its step clips and the grass zone supplies its own, but nothing in the running animation triggers the foot landings, so a running player is silent. The only test calls the landing handlers by hand and so hides this. Footsteps should come from the run itself. Each foot should sound in turn while the player runs, the grass clip should play once the player reaches grass, and there should be no sound while the player stands still, before a run or after it ends.

The current test, FootstepsPlayThePlayersClipsAndTheGrassOnesOnGrass, waits half a second and then calls player.RightFootLanding() and player.LeftFootLanding() itself. It checks both clip names and that both sources are playing at once. It then walks to (-4, 0, 2) inside the shared camera/grass zone, calls RightFootLanding again to get "GrassRight", and walks back to get "StepRight". Nothing in that test exercises whether running produces the calls at all, and the calls do not happen in play. The fix belongs in the player model setup: the "Running" clip gets animator clip events named RightFootLanding and LeftFootLanding at two points in its cycle. Because those events sit on the run clip, an idle player produces none.

The test then has to drive everything through a click. Sharing one zone between the camera and grass no longer suits that. I give the grass its own trigger box on the right, centred at (13, 1, 0) with scale (14, 2, 40), and leave the camera zone on the left. One click at (16, 0, 3) is then enough. The player probably crosses plain ground first, so its early steps use its own clips, and then reaches grass without the camera zone also acting on it. The world comment needs the same correction.

The new test pins down four things, mostly using RunUntil with a limit instead of fixed sleeps. First, neither foot source plays for a second before any click. Second, after the click the right source plays alone with "StepRight", and then the left plays alone with "StepLeft". That proves the feet alternate instead of both firing together as the old assertion expected. Third, the right foot eventually plays "GrassRight".

The fourth point is that the player stops on its own. I wait until the Rigidbody velocity drops below 0.1, then let 0.2 seconds pass so a step clip already under way can finish, and then expect silence for another second. Without that short wait, a step that lands just as the player stops would make the test flaky. Since the assertions now rely on real timing, a foot event firing twice, or firing while the player is idle, would show up here.